The menu tests and the viewer tests each carry their own identical private copies of the helpers that split a player run's output into dumps and pick out the texts shown under a given object path. The copies can drift apart when one is fixed and the other is not. Each of these rules should be defined once and shared.

MenuTests and ViewerTests both define a static Dumps that splits the output on lines starting with "clipboard: " as a multiline regex. Both also define a Texts that matches lines beginning with "/", whose path ends in pathEnd, followed by " | Text \"…\"". The bodies match character for character, so any fix to the output format would need to be made twice. The natural home is beside PlayerRun, since that is what produces the output. I will put them in a public static class, PlayerOutput, in that file. That file then needs System.Collections.Generic, System.Linq and System.Text.RegularExpressions.

A base class would also remove the copies, but the tests probably have no reason to share a hierarchy. A static class with `using static PlayerOutput` keeps every call site unchanged. Each test file drops its private copies and adds that directive. The menu file still keeps Grid, which is its own. The viewer file still keeps IconColor. Behaviour should not change, so the existing menu and viewer tests passing as before is the check. One leftover detail: the "What each dump printed" comment stays orphaned in both files and may want tidying.